The "Set all" button in the bit-editor control does not set every bit. Bit 15 and all higher bits stay clear. Also, when AutoShow is switched off, moving the mouse out of the control still hides the upper byte rows. "Set all" should set all bits, and the rows should stay visible when AutoShow is off.

SetAllBtn_Click assigns 0x7FFF to States. That sets only bits 0 through 14, so bit 15 and the 16–31 range stay zero. Assigning -1 gives an all-ones pattern whatever the width of States. If States is an int, UintVal probably becomes 0xFFFFFFFF, so every byte row has a set bit. I still need to check the declared type of States and how it maps to UintVal. I prefer -1 to spelling out a hex mask because it cannot drift out of sync with the bit count.

UserControl_MouseLeave collapses SP2431, SP1623 and SP815 whenever UintVal is below 1<<24, 1<<16 or 1<<8. It does this with no regard to the AutoShow setting, so turning auto-show off has no effect on leave. An early return when AutoShow is false fixes this and leaves the auto-show behaviour unchanged.

Tests should check three things:
- After "Set all", every bit checkbox is checked.
- With AutoShow off and a small value, all rows stay visible after the mouse leaves.
- With AutoShow on, the rows still collapse on leave as they do now.